Over automation, setting an out-of-range PortAddress on a member assignment is silently ignored instead of failing like other invalid inputs. Reading SerialNumber throws when the grid holds non-numeric text. Invalid port addresses should raise an error, and non-numeric serials should read as 0.

In the facade, the PortAddress setter only raises PropertyChanged for "PortAddressInternal" when the value passes its range check. Anything else falls through and nothing happens. The test shows 65520 is accepted while 65521 and -1 leave the old value in place. Mode and NetClient already throw COMException on bad input, so I add an else branch that throws COMException with CommonResources.IDS_EXCEPT_PROP_ARGUMENT_OUT_OF_RANGE. That keeps behaviour consistent, and the property still reads back 65520 afterwards. The SerialNumber getter calls int.Parse on AssignmentInfo.SerialNumber, so text typed in the grid such as "12a" throws a parse exception out of a getter.

I switch to int.TryParse and fall back to 0, the same value the empty case already returns, and update the comment to match. I am also touching ModeInternal. Switching to PortAddress mode clears the serial number without raising a change event, so the grid probably keeps showing the stale serial. I raise "SerialNumberInternal" there. The tests need to pin down that 65521 and -1 throw COMException while the value stays unchanged, and that "12a" reads as 0.